Dialogs in this project that read shared strings through `My.Resources.Res_Common`, such as the measurement-item caption, the Cancel button label and the message-box title, need to resolve that class by a fully qualified reference to the MainObject copy. The shared resources should be reached unambiguously, so these forms build, keep showing the common strings, and no longer depend on which `My` namespace happens to be nearest.

In this form, `GroupCH.Text`, the `MsgBox` title shown when no channel or no measurement item is checked, and `Cancel.Text` in `InitResources` all read from `My.Resources.Res_Common`. The form-specific strings come from `My.Resources.FormMoniItemSetting2321_Res`. The relative `My` reference for `Res_Common` is probably no longer reliable, maybe because the common resource class is expected from `Brilavel.SmartSite.MainObject` while a local `My` namespace shadows it or lacks it. I will spell out `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common`, so the lookup starts at the root namespace and cannot bind to the wrong place. A project-level import or alias would be shorter, but a VB `Imports` does not override the nearer `My` the compiler sees first. Being explicit at each call site is the least surprising choice.

Only the `Res_Common` references change. The per-form `_Res` resources stay on the local `My.Resources`, because they belong to this form. The same replacement is needed in the other dialogs that read `Res_Common`: FormMoniItemSetting2332, FormMoniItemSetting, FormCollect, FormTimeAdjust, FormOut2342Setting and the various Dialog* classes. The rest of the project still needs a search for remaining unqualified `Res_Common` uses. Tests should confirm the project compiles, that the Cancel caption and the measurement-item group caption show the common text, and that the count-check warning still has the SmartSite utility title while leaving `DialogResult` at None.